Several places each find the context's entity sets by scanning Asms2DbContext's properties for DbSet<T> with the same reflection, copied by hand. They can drift apart, and code that maps a table or set name to its entity class has no single shared answer. One definition is wanted.

The need comes from duplication. The root-type lookup and InvalidateCachedTable both take typeof(Asms2DbContext).GetProperties() and keep properties whose type is generic with definition DbSet<>. One filters the property types, the other the properties, so the same rule is written twice in slightly different shapes. I want the context itself to expose that set, as a static property. It should return the PropertyInfo objects, not only the element types, because InvalidateCachedTable matches on the property's Name as well as the element type's table name. Callers that need the entity class can still take PropertyType.GetGenericArguments()[0].

Exposing only the entity types would be neater for the root-type lookup, but it would lose the property name that cache invalidation needs. So PropertyInfo is the better common shape. Making the property static fits, since it reflects over the type and not over an instance.

Both callers move to it. The lookup file then no longer needs System.Data.Entity. The context file needs System.Collections.Generic and System.Reflection.

Behaviour should stay the same, and existing tests should pin that down: name-based resolution with case-insensitive matching, and invalidation by set name or table name.